When the text type list is loaded, not every row reliably records its starting type name, size and width scale. Every row should have that baseline captured once loading finishes, whatever source it came from, so later edits can be compared with what was originally there.

Right now the loader fills TextTypeList from two sources: rows parsed from split strings (type, size, scale) and rows built from Revit elements, where size is the TEXT_SIZE parameter times 304.8 and scale is TEXT_WIDTH_SCALE. Each loop copies TextType, TextSize and TextScale into OldTextType, OldTextSize and OldTextScale right after filling the row. The baseline is therefore tied to those exact two spots. Any row added another way, or any value adjusted after that copy but before loading ends, probably ends up with a baseline that is missing or stale, so comparisons against the Old fields give wrong results.

I'd rather take the copy out of both loops and do it in one pass over TextTypeList at the end of the method. That way each row gets exactly one baseline, taken from its final loaded state, and a future source cannot forget it. I still need to check whether anything else fills the list outside this method. A test should load from both sources and confirm that each row's three Old fields match its current values.